Tests that open the main window on a fresh data folder are flaky. The start page treats the folder as new to the machine and, on a timer, pops a welcome question that can appear during a later, unrelated test. Each test should open its main window without leaving such a prompt pending.

Right now every test builds the window directly with new MainForm(database, programType), as in this file's ObberaComSoft test on module 12000 and the ProgramLoggerEvaluation test on module 2000. Each database comes from a brand-new folder, so the start page sees a first use on this machine. It arms a timer that later shows the welcome question, and that dialog can fire while some other test is running. I don't want to touch the start page itself or add a test-only switch to product code. Instead, a small helper in the test project can record a machine-level "UsageCount" of "1" in Config before constructing the form, so the folder looks already used.

Every test file that opens a MainForm needs to switch over, including setup methods and shared Open helpers. Otherwise one leftover call would bring the stray dialog back. The helper must write the value before the constructor runs, because the start page probably reads the count while it is being built. Writing it sets up only the database and leaves each test's own Config settings alone. Once the window no longer shows an unexpected prompt, the tests should still pass, and the dialogs they answer deliberately should still come up as expected. It is also worth checking whether the ProgramLoggerEvaluation test's stored UserMeasPgm value is still read correctly when the extra machine value sits next to it.